The helper that reads a tour position's status is called `TourenUtils.GetTourPosStat`. The name is abbreviated, and it does not match the `TourposStatus` constants that callers compare its result against, such as Beendet, Storniert, Offen and WiederAufgenommen. Every arrival and loading flow calls it, so the unclear name shows up everywhere. The read should be available as `TourenUtils.GetTourposStatus`, and all callers should use that name. In the same pass, the `ReturnToParent` calls in the arrival flow should stop depending on the parameter's name. Nothing about behaviour should change.

Right now the arrival logic reads the current stop's status through `TourenUtils.GetTourPosStat(m_strTourID, m_strTourPosID)` and branches on the integer it returns. Several places do this. A finished stop (`TourposStatus.Beendet`) only shows an info text. Status 0 gates both the customer-arrival time in the movement data and the mileage step. A value of -99 feeds `AktuelleTourposBereitsGeloescht`. A value below 5 decides whether a warehouse target is set to finished. Status 3 keeps the load carrier lists after an interrupted tour is resumed. A cancelled stop has to be reactivated. The comparisons themselves are fine. What is wrong is that the name is a truncated abbreviation sitting next to a constant class spelled `TourposStatus`, so call sites read inconsistently.

I'll rename the read to `GetTourposStatus` and update every caller. I considered adding a second method and keeping the old one as a forwarding alias, but that leaves two names for the same lookup and lets the old spelling come back. A plain rename with all callers updated is cleaner, and the compiler will report any call I miss. The arguments stay exactly the same: the tour ID and tour position ID from `CBcSetup.Instance`. The comparisons against `TourposStatus.Beendet`, `Storniert`, `Offen`, `WiederAufgenommen`, and the literals 0, 3, 5 and -99 stay as they are. The writer `TourenUtils.UpdateTourPosStat` keeps its name in the places I'm touching. Whether it should match later probably deserves a separate look, but I'm leaving it alone here.

In the same file, the arrival flow calls `ReturnToParent(bOK: true)` and `ReturnToParent(bOK: false)`, including from inside modal dialog callbacks on `s`. A named argument ties each call site to the parameter's spelling. If the parameter in `ReturnToParent` is renamed, every one of those calls stops compiling. Passing the boolean positionally keeps the calls stable, and with a single bool the meaning is still clear from context. I have to keep each value exactly as it is. The first cancel path returns false. The odometer dialogs in `CKilometerBearb` and `CKilometerBearb_2` return true on cancel or when `bOk` is not set, and the comment at a false-returning cancel path notes this asymmetry. The early exits for an already-deleted position, driving without a driver, and the error after text 72979 all return true.

The main edge case is flipping a boolean by mistake while dropping the argument names. Each call needs to keep its literal. Beyond that, the status lookup is only renamed, so the -99 sentinel, the status-0 check that keeps the first arrival time, and the "missing navigation key reads as 1" logic next to the Beendet check behave the same as before.

The rename reaches beyond this file. The deleted-position check, the short-loading check for warehouse targets, mileage-at-arrival handling, the empties and cancelled-stop handling, `OnAnkunftBestaetigen2`, `LadenLiefern_BrennTreibstoffe`, the load-carrier reset, and the page that decides whether to pop up on Offen or WiederAufgenommen all call the old name. They all have to move together. I'll search the whole solution for `GetTourPosStat` so nothing is left referring to it.

As for tests, the build is the first check: no remaining references to the old name, and no named `bOK:` arguments left that could break. Behaviourally, a test should pin down the following. A stop at Beendet only shows the info text. Status 0 records the arrival time once, and a second confirmation keeps the first time. -99 is still detected as deleted. Cancelling the first dialog returns false to the parent, while cancelling either odometer dialog returns true.